The calculator screens (Zustandsänderung, Nernst, pH-Wert, Thermochemie, Titration) have no tests that drive them the way a user does in Form1: fill the boxes, pick an option, click Berechnen, read the result label. Regressions in that flow go unnoticed, so such tests are wanted.

The test helper class already lets a test type into a box and leave it, read private fields through Feld, and collect messages through Meldungen. What it lacks is a host for a calculator and a way to press its buttons. Each calculator's Show takes a panel, so the new test class needs a real, shown window whose panel fills the form and scrolls, standing in for Form1's content panel. A hidden or never-shown form probably would not behave like the real one for focus and validation, so Fenster shows the form and hands it back through an out parameter so the test can dispose of it. I size it 1000 by 750.

To reach "Berechnen" or the "isobar" radio button without knowing field names, Finden walks all descendants with Alle and takes the first control whose Text matches. If nothing matches, First throws, which is the right failure for a test. For Klicken, a RadioButton gets PerformClick so it really becomes checked. Anything else has its protected OnClick invoked through the existing Aufrufen, which avoids depending on visibility or focus.